The project assignment control misbehaves under Mono. Deleting an assignment row from a group removes the wrong row, because the grid's last row disappears instead of the clicked one. Renaming a group can fail as well: clearing the name throws instead of restoring the old name, and saving a new name rebinds the grid in the middle of its own commit. Both should behave the same on Mono as on .NET.

When a delete cell is clicked and a group is selected, the code calls dg.Rows.RemoveAt(rowIndex) and then SetAssignValue, which rebuilds the stored list from the rows that are left. On .NET, RemoveAt on a bound grid deletes the bound item, so this works. On Mono, RemoveAt drops only the grid's last row, so the wrong ID stays and gets saved. I'll delete the bound item directly by casting DataBoundItem to DataRowView and calling Delete. That is what .NET does anyway, and it keeps the row removed before SetAssignValue runs. The order still matters, because deleting afterwards would write the old ID back.

In the group-name handler there is a second bug. DataBoundItem is a DataRowView, not a DataRow, so the cast that rejects a blank name throws. It has to go through DataRowView.Row.RejectChanges(). Also, LoadDatenGroups rebinds the grid while the cell commit is still running, and that triggers a second commit. I'll post the reload with BeginInvoke so it runs after the edit ends, rather than moving the save itself. Tests should drive a real edit (begin, change value, end edit) and check that the grid shows the stored names afterwards. They should also check that a blank name keeps the old one, and that deleting a middle row removes exactly that row.